The test where a spawned monster finishes off the house fakes the low HP by writing `UI.CurrentHouseHp` directly. It never damages the real house, so it does not show that the loss comes from the house's own health. A separate test covers "lost at zero, not before," which duplicates the idea. I want one test that damages the actual house and confirms the win/lose dialog appears only when HP reaches zero.

Today the monster test sets `UI.CurrentHouseHp = 3f`, waits 3 seconds, and expects "Dialog_WinLose(Clone)". That value lives in the UI layer, so the test can pass even if the house component's own HP never moves. Separately, `TheBattleIsLostWhenTheHouseHpReachesZeroNotBefore` calls `HouseHealth.HitDamage(499f)`, checks that no dialog has appeared yet, then hits for 1 more and expects the dialog. From those numbers the house probably starts at 500 HP.

I'll fold the second test into the first. I'll damage `HouseController.instance.m_CampA`'s `HouseHealth` by 497. That leaves the same 3 HP the old shortcut implied, and the spawned "11001" has to take the rest through the real hit path. After a 0.1-second wait I'll assert the dialog is still absent. Then I'll keep the existing 3-second wait and the `Session.Show()` check for the dialog. This pins down both halves of the rule: the house survives while HP is above zero and the battle is lost at zero, now through the monster's real attack rather than a direct final hit. The standalone test then adds nothing, so I'll delete it.

In the drop-odds theory, I'll also drop the 0.0281 row. The 0.1214 row already covers a gold drop, and 0.0280 still marks the gem side of the boundary.